When the price filter opens, the base price limits are typed into the "from" and "to" fields as real text. Applying the filter without touching them therefore sends those limits as if the user had chosen them. The base limits should show only as hints, so untouched fields apply no price limit.

Both filter screens do the same thing today: when a base limit is non-zero, it is set as the hint via StringPrice and also written as text with the {0:0} format. In the filter activity the existing comment says RestoreFilter only replaces those values with picked ones when they are non-zero. The text copy is what makes an untouched field count as a user choice. I will drop the Text assignment and keep the hint in both places, the activity and the fragment's OnActivityCreated. That is simpler than trying to tell a prefilled value from a typed one later. RestoreFilter still writes picked non-zero values as text, so a filter the user already applied comes back as it was.

The tests should pin three things. First, on the first open the fields carry hints formatted by StringPrice, such as "1 290" with a space, rather than the old unformatted text. Second, after applying a sort and size but no price, reopening the filter shows empty price text. Third, the concept filter's till field is empty with an "8 990" hint.